Log models on the memory service do nothing today. GetLogModel always answers "Sample String", and SetLogModel, StartModelLog and StopModelLog only write a console line. A client should be able to store a comma-separated list of properties under a key and read it back. Starting the model should log changes to those properties, and stopping it should end that logging, so a group of properties can be recorded with one call.

Right now the four log-model SOAP handlers are stubs. Nothing is stored, the getter returns a fixed placeholder, and start and stop have no effect on what gets logged. I will keep a dictionary from key to the comma-separated model string. SetLogModel writes to it. GetLogModel returns the stored value, or an empty string for an unknown key instead of the placeholder. I don't want a second logging mechanism, so StartModelLog hands the stored list to the existing MemoryService_LogProperty with 0 as its last argument. I still need to check that it accepts a comma-separated list and adds each name to m_logvariables. StopModelLog rebuilds m_logvariables without the model's properties. It guards against a missing key and a null array.

There are edge cases. If another model or a direct LogProperty call also covers the same property, stopping this model removes it anyway. List.Remove drops only the first occurrence. A test should set the model "colour,room" for "lamp" and read it back. It should start the model, set room to hall, stop it, then set room to kitchen. Retrieving the room log should return only "hall".